In the running program, the OA approval buttons on 月度工资 (提交, 审批, 反审批, 审批记录) depend on the OA component having the database connection and signed-in user. Sign-in does not appear to give it them. The pay-screen tests hide this by setting up an OA object with the test connection before opening the screen.

Approval should work for a user who simply signs in and opens 月度工资 from the navigation panel. The coverage should prove that through frmMain, so the tests no longer set up the OA object themselves.

In the pay-notice tests, OpenPay signs in, then creates an Easy.Win.OA.EasyOA with the test connection and UserID 1 before it opens 月度工资. That object is never used afterwards, so it probably matters only through shared state inside EasyOA. OASubmitApproveWithdrawAndDetail relies on that setup for its assertions on FCheckStep in t_oa_files. In ModMain's sign-in block, EasyReport and EasyPrint receive Cnn and UserID, but EasyOA does not. That is probably why approval only works in the tests, and a real user after a plain sign-in gets no working connection.

The fix belongs in ModMain. I will set EasyOA.Connection and EasyOA.UserID next to EasyPrint, so the OA component is wired the same way as the other framework helpers on each sign-in. I will not keep patching it from test helpers. Once that is in place, the local OA object in OpenPay has no purpose, and the OA test in this class no longer tests the program's own wiring. I will drop both and update the header comment so it no longer lists OA approval. A new OA test goes into HrJobsTests, which already drives frmMain as a user does. It signs in, opens MonthPayMgr from the navigation panel, creates the month in frmMonthPayProjSel, and clicks cmdCheck, cmdOAExamine, cmdUnCheck and cmdOAUnExamine. After each click it checks the exact message and the FCheckStep/t_OA_Examine count pair. It should confirm that cmdUnCheck is refused while a step is passed, that the log lists 提交, 通过, 撤销, and that once the approval is withdrawn 反审核 asks first and leaves FCheck at 0.

The MainProgramTests wait loop also needs a look. It currently stops as soon as the OA connection matches EasyUser.Connection. With OA now set at sign-in, both could still be the old connection before reconnection finishes. So the loop must also keep waiting while EasyUser.Connection is still Old.